The food and dish screens (food list search, composite-food settings, bulk food settings, dish move, dish-master food conversion, dish list) have no UI-level tests. Tests are needed that click grid cells the same way the existing grid tests already do, so these screens stay covered as they change.

In GridTests, subClick finds a cell's rectangle with GetCellRectangle. It packs the centre point into an lParam and sends a left-button-down message through subSend, so the click goes through the same window-message path a real user click would. It is declared Private Shared, so only GridTests can use it. The new screen tests also need to click cells in spread lists, for example to pick a row in a food or dish list. Copying the helper into the new class would duplicate the message-packing logic.

The smallest fix is to widen subClick to Friend. Test classes in the same assembly can then call GridTests.subClick, and it stays out of any public surface. Its signature and behaviour do not change, so the existing grid tests are unaffected. subSend and the message constants stay private, because subClick only uses them internally. The test that matters is that existing GridTests still pass.